The sync engine's calls into the local store read backwards. When the server confirms a pushed change, or when the user settles a conflict by taking the server's version, the code passes `dirty: true`. That reads as if the row is being flagged as holding unsent local edits, when the real point is to let the server's copy replace the local one. Routine pulls pass `dirty: false`. This is confusing now that offline create and edit are being worked on and tested. The call sites should say plainly when server data may override local state and when it may not.

In `SyncEngine`, the store is written with server data in four places. When a pushed outbox item comes back "applied", I remove it from the outbox and then upsert or delete the record with `dirty: true`. Resolving a conflict by taking the server's version does the same with `item.Server`. The pull loop, and the sweep that deletes rows the full sync never saw (skipping rows marked `_local`), pass `dirty: false`. So the flag really separates "the server's answer is authoritative, overwrite whatever is here" from "this is a normal pull, so leave local pending state alone". The word "dirty" hides that and invites someone to read `true` as "mark unsynced".

I'm renaming the parameter to `force` and keeping every boolean value exactly as it is. Flipping values or splitting the store methods into separate overwrite and merge variants would also work, but that doubles the store's surface for a one-bit difference. A straight rename keeps behaviour identical and makes each call site explain itself. The `LocalStore.UpsertFromServer` and `DeleteFromServer` signatures have to be renamed to match. Any other callers that use the named argument need the same edit, and that still needs checking. `Queue` is also gaining a data argument in the same piece of work, so the list view's delete now passes `null` explicitly.

Tests should pin down the offline path the rename protects. A record created offline should show up as local, be counted, and sit in the outbox as one pending create with its data. An invalid form should queue nothing. A follow-up test should probably check that a non-forced pull does not clobber a row that still has a pending edit, while an applied result does replace it.